The count query builder in the services namespace takes parameters named `_table_name`, `_time_0` and `_time_1`. They break C# naming conventions, and the numbered names do not say which value is the start and which is the end. Give them clear camelCase names that say what they mean. The generated SQL must stay exactly the same.

`BuildQueryCount` joins `dbo.db_identification` against the given table, read with nolock. It counts the rows whose `ltimestamp` falls BETWEEN the two timestamps, then appends the caller's filter. Nothing is wrong with what it does. The trouble is only the parameter names. The underscore-prefixed snake_case looks like private fields, and `_time_0`/`_time_1` only make sense after reading the XML docs. I'll rename them to `tableName`, `beginTS` and `endTS`, since those match what the `<param>` docs already say: start and end timestamp. I'll update the `<param>` tags and every use in the string building together, so the docs and the signature stay in sync. The concatenation order, spacing and `ToString()` calls stay the same, so the output string does not change.

Positional callers are unaffected, because only names change. Any caller using named arguments such as `_time_0:` would stop compiling, so I need to search the solution for those. A test should build a query with known inputs and assert that the resulting string is the same as before.